The sound-level code for the regulators stores its eight octave-band results in variables named L1 to L8, but those numbers have nothing to do with the bands. The value passed to SetData first, the 63 Hz level, is L7. L1 is really 125 Hz, and L2 is 1 kHz. A comment warns that the positions do not follow the names. This makes it easy to change the wrong curve or pass levels to SetData in the wrong order. I want each level named after its band so the code reads correctly. The computed results must not change.

Both sound methods in this file work the same way. They set eight band levels and Lw to 0.0. They pick a coefficient set by dim1: one for the small band and one for 180 to 630. Each level comes from the form (a·ln S + b)·ln airflow + (c·ln Δp + d)·ln S + (e·ln Δp + f). The nine values are then rounded half to even and passed to data.SetData. The call order is L7, L1, L3, L6, L2, L4, L5, L8, Lw. That order is the only place that says which variable belongs to which frequency. The comment before the discharged call has to warn readers about it.

The cause is just the names. Working from the SetData order and the band order 63 Hz to 8 kHz, the mapping is as follows. L7 is 63 Hz, L1 is 125, L3 is 250, L6 is 500, L2 is 1000, L4 is 2000, L5 is 4000 and L8 is 8000. I still want to check this against the SoundData.SetData parameters before I rely on it. Each computed level would then be named b63Hz, b125Hz and so on up to b8000Hz. Lw keeps its name, because it is already the total and is not ambiguous.

I could instead reorder the SetData arguments, or collect the levels in an array indexed by band. Reordering the arguments would change which number goes where, and that would change the output. An array would mean rewriting every assignment. A pure rename keeps every coefficient, every branch condition and the SetData argument positions exactly as they are. The compiled arithmetic is identical and only the identifiers change. The new names put the call in visibly ascending band order. That lets me replace the warning comment with a short statement that the levels go in band order, then Lw. I keep the declarations in their existing slots, so b125Hz sits where L1 was. This keeps the change mechanical and easy to review, even though the declaration order looks odd.

The edge cases are the ones the code already has. A dim1 above 160 and below 180, or above 630, matches neither branch, so every level stays at 0.0 and rounds to 0. The renamed declarations must still start at zero for that to hold. Airflow and (int)pt must still be positive for the logs to be finite. The rename does not touch that. In the radiated method's large band, the 8 kHz level is the one band output with its own pressure and area terms. I will update the comment there so it names the 8 kHz level instead of L8.

The rename has to be complete in each method, or the code will not compile. That covers the declarations, both dimension branches, and the SetData call in both the discharged and the radiated method. The other regulator that uses the same L1 to L8 scheme with per-output coefficients gets the same rename with the same mapping. That keeps the convention consistent across regulators. Its SetData call should be checked to confirm it uses the same argument order. The comment saying the radiated call's order matches the discharged call stays true.

A test should pin the full SoundData output for fixed inputs in each dim1 range, for both methods. It should include one dim1 in the gap, where every level should be 0. The values from before the rename become the expected results, and any change at all would mean a mapping was swapped. It is also worth asserting that each slot of the data holds the level its band name implies. That catches a swapped pair of identifiers that a whole-output comparison would also flag but not explain.